The API's group tests cover several endpoints but not two that clients depend on. Nothing checks that registering a fiscal printer (ECF) through the Calterio endpoint saves it and rejects a second printer with the same serial number, with a clear message. Nothing checks that the cities listing returns each city with its IBGE code, or what happens when it is called without a token. I want these behaviours covered so that a regression in printer registration, the city data sent to mobile clients, or the token check is caught.

The test class sends every request through `Enviar`. It builds an `HttpRequestMessage` with a method and URL, adds a Bearer token and sends it synchronously. It never sets a body, so a POST endpoint that reads JSON cannot be tested with it. I will give it an optional `JObject corpo` parameter, defaulting to null. When a body is passed it goes out as UTF-8 `application/json` content. A separate POST helper, or building the request inline in each test, would also work. The optional parameter is simpler: existing callers stay as they are, and the token header is still set in one place.

For the fiscal printer test I build one `JObject` with a description, the test company code, a serial number, a version code and a printer number. I post it twice to "api/Calterio/ECFs" with the Corteva token. The first response must be OK and carry a positive `Cod`. The second must be BadRequest and contain the exact duplicate-serial message naming that serial. Sending the same object twice is the simplest way to trigger the uniqueness rule. It also checks that the first insert really persisted. Because the test inserts a row, this serial must not already be in the seeded data or be used by another test.

For cities I call "api/Cidades" with the mobile token. I expect exactly one city: Passo Fundo, RS, IBGE code 4314100. That probably matches what the test database seeds, and I still need to confirm the seed holds only that city. Otherwise `Assert.Single` will fail for the wrong reason. Checking `CodCidadeIBGE` as an int also pins the number that clients read, though the cast would accept it as a JSON string too.

The last test calls the cities endpoint with no Authorization header. The token check seems to run inside the action's try block, whose catch turns every exception into a server error. So the client gets InternalServerError rather than an authorization status. The test records what happens today, with a comment explaining why. If the check moves out of that try, this test has to change with it.